The list controls in the CtrlElenco namespace (accessories, cables, SAT amplifiers, optical fibres, switchboards, dishes, taps) each derive from a different base class. Each one reaches its owning document and its read-only flag under a different name. This makes them inconsistent and hard to maintain. They should all share one common base, so that each control refreshes its grid and toolbar the same way.

Today CtrlElencoAccessori derives from ArchivioGriglia. It reads the document type through theData.TipoDocumento and passes IsReadOnly to ctrlToolbarElenco.SetButtonsState. It does this both after rebinding gridAccessori and in the read-only refresh path. Its siblings do the same job with different names: Documento, documentoPadre, cceDataElementHolder, ReadOnly, this.ReadOnly, sitting on CtrlDocBase, CElenco, ModuleBase and others. There is no behavioural reason for this spread. It is just accumulated divergence, and it means every fix to how list controls track their document must be repeated per class. I'm moving all of them onto a single CtrlElencoBase that exposes a documento field and an IsReadOnly property. That is better than keeping ArchivioGriglia and adding adapters, because the signatures then match across files.

For this control, only the base class and the theData references change. The grid rebind order and the rule that SetButtonsState runs after binding stay as they are. I still need to check whether ArchivioGriglia provided anything else this control relies on, such as the ApplyReadOnly override point or designer wiring. I also need to check where documento gets assigned, so that it is never null on the first LoadData. A test should confirm that toolbar buttons reflect the row count after a reload and after a read-only toggle.